Filling data through this framework currently requires a DataSet, so callers who pass only a DataTable get a null dataset handed to the adapter and the fill fails. Filling a lone table should work. Separately, inserting several new rows with negative auto-increment keys must not let one row's rewrite of the insert command leak into the next row's insert.

Around line 101 the code opens the database and calls adapter.Fill(dataSet) inside a try/finally that closes the connection. When the caller supplies tables rather than a DataSet, dataSet is null and that call fails. I branch on dataSet: if it is non-null I keep the existing call, otherwise I fill dataTables[0]. The try/finally stays as it is, so the connection is still closed on failure. I am assuming dataTables has at least one entry whenever dataSet is null. The caller's side of that contract still needs a look.

In the row-updating handler, when the first column auto-increments with seed -1 and step -1, the code rewrites e.Command depending on overwriteIdentity. That command is the adapter's shared insert command, so each rewrite likely builds on the previous row's edits. I clone it per row through ICloneable and rewrite only the clone. Tests should cover a table-only fill, and a multi-row insert where each row's command text and parameters come out correct.